When reading an order back from the database, both lookup paths (the one by order id alone and the one by order id plus item id) close their data reader only if every row is read without error. If a field read or conversion fails partway through, the reader is left open while control goes to the error handling, which can leave the shared connection busy for later queries. The reader should be closed whether the read succeeds or fails, with results and error handling otherwise unchanged.

In both branches of this lookup, the code builds a query, calls ExecuteReader on cn, loops over mySqlDataReader.Read() to fill the invoice or add InvoiceTransaction entries, and then calls mySqlDataReader.Close(). That Close sits after the loop, and an existing comment already notes the problem: any exception raised inside the loop, such as a bad conversion or a missing column, skips straight to the catch and leaves the reader open. A MySQL connection allows only one open reader, so later commands on the same connection would probably fail until the reader is cleaned up some other way.

I'll wrap each read loop in try/finally and move the Close call into the finally, so it runs on both paths. A using block would also work, but try/finally changes the least. It keeps the reader's declaration and its explicit Close exactly where they are and leaves the outer exception handling alone. I'm also replacing the now-wrong comment with one that says the reader is closed on both paths. The return of invoice and the else structure don't change. If ExecuteReader itself throws, there is no reader to close, so creating the reader stays outside the try.

A test should make a row read throw partway through, for example by naming a column that doesn't exist. It should then check that a second command on the same connection runs, which shows the reader was closed. It should also check that the normal path still returns the same invoice data as before.